The dial misbehaves when its allowed range crosses the 0°/360° wrap point. Limits near zero come out wrong, and the reported angle can fall on the wrong side of the wrap, so clamping and the computed value break. The dial should respect signed limits across the wrap.

Today SetLimits stores minRotation and maxRotation as Mathf.Abs of startingRotation plus minDecrease or maxIncrease. A starting rotation of 10 with a decrease of -30 therefore gives a minimum of 20 instead of -20, and the range is mangled. I will drop the Abs so the limits keep their sign. That alone is not enough, though. GetAxisValue probably returns an angle normalised to 0–360, so a dial turned to -20 reads 340, which lies above maxRotation. Clamping and the value would then jump.

So right after reading currentAngle, I shift it by 360 into the limit range whenever that helps. If it is above maxRotation and subtracting 360 keeps it at or above minRotation, I subtract. If it is below minRotation and adding 360 keeps it at or below maxRotation, I add. The guards avoid pushing an angle that is outside the range anyway to the other side. A test should start the dial near 0 with a negative decrease, rotate past zero, and check that the value and the clamping stay continuous.